The GB50017-2013 equation classes log their steps with inconsistent priority labels. Some pass `EQuationPriority.Main`, others `EQuationPriority.Primary`. Because of this, equations of the same importance get grouped or filtered differently in the calculation report. All of these key equation log calls, including the net-section tensile area one, should log at the single high-priority level, so reports treat them the same way.

The net tensile area equation writes to the log in two branches: one with `TimesFactor` shown and one without. Both currently pass `EQuationPriority.Main` with the reference "Reference". Other equation classes in this set use `Main` in some places and `Primary` in others for what are plainly headline results. Net tensile area, moment of inertia, weld stress per 11.2, effective weld length per 11.2.2 and effective flange thickness per R 8-57/8-59 all fall in that group. The inconsistency is the problem.

I am settling on `EQuationPriority.High` as the common value. I am not picking `Main` or `Primary`, because choosing either one would still leave the other as a separate tier. Both branches of each writer have to change together, or the output would depend on whether `TimesFactor` equals one. Only the priority argument changes. The format strings, reference text and `Calc` stay as they are.

The remaining `Main`/`Primary` call sites across the equations folder still need a search. I also need to check whether the report filter or sort code compares against those enum values directly. A test should log each equation in both branches and assert that the recorded priority is `High`.